In the ClickSwitch and AddMoney view models, error display and the direct-deposit helper calls go through a member named `cks`, which says nothing about what it is. These calls should all use one clearly named logging/error service, so the code reads consistently and the error reporting path is obvious to maintainers.

In this view model, `cks.ShowError` is called when a link is missing or cannot be parsed, with `ErrorType.InValidURL`. It is also passed into `ClickSwitchMixin.GetManageableDirectDeposits` from `ReturnToDDCommand`. The name is unclear, and the same object appears across many ClickSwitch view models in `ShowError`, `SaveForLater`, `LoadDirectDepositData`, `PrintDepositFormPdf` and similar calls. One other view model calls a `this.ShowError` extension directly. I want all of them to go through `_logService`, so every error and helper call names the same service.

I'm renaming the reference rather than wrapping it. The arguments and the mixin signatures' parameter order stay the same, so behaviour should not change. What still needs a look is whether `_logService` is declared and injected in every affected view model, or in a shared base. I also need to check that its type has a `ShowError` overload matching each call shape: the one taking a capture id and string, and the one taking a response, error type and resource names. A test should confirm that an invalid URL still shows the InValidURL error through the service, and that `ReturnToDDCommand` still navigates back to `KickoffDepositViewModel`.